Battles on Lyoko cannot play out in the engine stub: the game scene and the battle prefabs come up missing pieces that their scene files normally provide. The battle windows have no render textures for their 3D view or their cards' view. The battle scene has no places to lay out either side's cards or the vehicles'. Its versus, attack, general and critical texts lack their animators and labels. The card back, the battle camera pivot's camera and the superscan tower's meshes are also missing. These need filling in so a battle can open and run end to end.

Today the battle scene prefab, Autres/CombatScenePrefab, is described alongside the desktop's prefabs. That description only calls Card on it and requires images on LorrizoPosBig and XanaPosBig. The Lyoko orders part describes the com card and the superscan, and for the superscan it only calls Card and animates XANA's sign. Nothing at all stands up the game scene's battle textures. So anything that reads GameScene.targetTextureBattleCamLOAD or targetTextureBattleCARDSCamLOAD finds those lists empty. Anything that walks CombatScene.CartesPosLorrizo, CartesPosXana or CartesPosOverV finds no slots to put cards in.

The cause is the same each time. These objects live in the prefab and scene files, not in the scripts' references, and the table never recreated them. ActionsF creates five battle windows, combat0 to combat4, and each renders through its own pair of textures. I add a scene-level step for the game scene. It finds the live GameScene and appends, for each of the five windows, a 256 by 256 texture for the 3D view and one for the cards' view. They are named battleCam and battleCardsCam with the window's number, so a failure is easy to trace. That step has to be declared as a partial with the others and called from the GameScene registration after GameScene() has run. The cast on FindLive would probably fail if the game scene object did not exist yet.

I move the battle scene's description next to the other Lyoko battle pieces rather than growing it where it sits. The header comment of the desktop part then drops "the battle scene". For the card places, I build one small table of side, container and count: six for Lorrizo, six for XANA and three for the vehicles. Each slot is an image object named cartePos plus its index under the matching resize container. The versus text needs an image and an animator. The attack, general and critical texts each need an animator and a Text. I clear those references with Unset before assigning the components I require. That probably keeps whatever the table already recorded for them from clashing, but it still needs a look.

Three more prefabs need describing. CarteGraph, the card the battles copy, needs its backFace to be an image. PIVOT_CamCombatPrefab needs a PivotCam with a camN child that carries a Camera, since the battle's 3D view is that camera's. TourSuperscan needs FxNew, FxCurrent and Modele to be mesh renderers: the two light columns and the tower's model.

Card is shared, and in the other part it gains a pass that points each card's polymorph effect back at its own card. It skips the card if the effect is missing or already points there. The battle scene goes through Card, so its cards pick that up too. The clock's new wait button lives in the same change set but is unrelated to battles.

A test should load the game scene and check several things. Each texture list should hold exactly five entries with the expected names and 256 by 256 size. After instantiating the battle scene, the three position lists should have six, six and three transforms, each carrying an Image. The versus text should have its animator and image. The three texts should have non-null anim and TXT. The pivot's camN should be a Camera, and the tower's three parts should each have a MeshRenderer.